On Linux under Mono the "Contacts" tool does not work. The address book, GartetecTask.exe beside Gartetec.exe, is never found as a running process, so a new copy is started on every click and no restore command is sent to the open one. The launch path is also built with a backslash, so it does not resolve off Windows. The process that gets killed when the contact file is replaced has the same lookup problem. Clicking Contacts should start exactly one address book the first time and bring that same one back on later clicks, on both Windows and Mono.

Today ouvrirFenetreContact checks whether the address book runs by calling Process.GetProcessesByName("GartetecTask"). If that returns no process, it starts the program from the assembly folder, joining the folder and "\GartetecTask.exe" with a plain string. If exactly one process is found, it waits for input idle and connects to local port 8000 to send the restore command. Off Windows, Mono runs a managed program under its own process name, so the name lookup never finds GartetecTask. Every click then starts another copy and skips the restore step. The hard-coded backslash also gives a path that does not exist on Linux.

I will put the lookup in one private function, processusContacts, and call it everywhere the code now looks the process up by name. That covers the start check, the single-instance check with WaitForInputIdle, and the localByName lookup in the later block, which kills the process before the contact file is copied over. On Win32NT the function keeps GetProcessesByName. On other platforms it takes the processes whose /proc/<pid>/cmdline contains "GartetecTask.exe". Checking File.Exists first skips entries that have no cmdline file. A process can still exit between that check and the read, which is a small race I accept. The launch path uses Path.Combine so it works on both platforms. Changing only the path would not be enough, because the detection would still fail.

A test should count the address books running before it clicks Contacts, click it twice, and then check three things. The first click starts exactly one new process, and its command line contains the Path.Combine path next to the MainBase assembly. That process is still alive after the second click. No second process has been started. The test should kill the process it started in a finally block.